When a form has two or more tree views sharing the same icon list, shrinking the form should reduce that list's image size only once, from 32×32 to 16×16, not again for each tree. The image keys ("balanza", "tienda") must also survive, because nodes find their icons by key.

The resizer in FormResizerTests is driven through a Reducir helper that shrinks a form and its controls. That probably includes resizing the ImageList attached to each TreeView. If the resizer handles every tree on its own, an ImageList shared by two trees gets scaled twice. Changing ImageSize may also clear or rebuild the Images collection, and that can drop the string keys nodes rely on. I still need to look at how the resizer handles ImageList to confirm which of these happens and where to track lists it has already processed.

This test pins down the expected behaviour. It builds one ImageList at 32×32 with two keyed bitmaps and attaches it to two TreeViews on a 400×300 form. After calling Reducir, it asserts the size is exactly 16×16, so the list is halved once rather than twice. It also asserts the keys are still "balanza" and "tienda", in that order.